Some panels that the server's messages reach through their Instance are missing from the scene that the prefabs build. The melee damage list and the arena countdown notice are two of them. Tests have to place the damage list by hand, with a made-up set of rows, and nothing checks that a melee countdown from the server shows its notice. The HUD and main-menu prefabs should carry these panels, as a real scene does. Tests should exercise them there.

Today the damage-list test builds its own DmgListPanal and gives it three DmgListItem rows. It runs the host for two frames and then checks that m_Root is inactive. That proves little about the real HUD: the prefab layout wants five ladder rows under m_LadderInfo, and DmgListPanal and UICountDown sit among the HUD panels. UIFirstBlood belongs among the menu panels. The countdown handler reaches UIFirstBlood.Instance, so without the panel in the prefab, the melee lobby cannot show the notice in a test scene. I am adding these panels to the prefab lists, not placing more panels by hand in each test, so the tests run against the same structure as the game.

In the damage-list test, I set Hero.MyHero.GameMapId to 701 and set myRoleData first. Then I place the HUD through HudMoreLevelTests.PlaceHud() and take the panel from DmgListPanal.Instance. Which UI root gets built probably depends on the map, so the hero state has to be ready first. The test still checks that the list starts hidden. I extend the melee lobby test, and rename it to match: after the "arena is full" box, it sends event 196 with EMMET_ONECOUNTSTART and a value of 30. It should pin down two things: the UIFirstBlood root becomes active, and lbl_pushtextshow reads "The arena opens in 30 seconds."